Each form overrides the shared window operations under a different numbered name. ApplicationForm has Close3, Export7, Cut7 and Copy7, and other forms have their own numbers. It also sets its caption through DocumentTitle and StringTable.FromValue. This makes the forms hard to read and hard to keep consistent. The operations should have one clear, common name in every form, and setting the caption should be just as uniform.

Right now ApplicationForm overrides Close3, Export7, Cut7 and Copy7. SaveAndClose calls Close3 after ApplicationView.Save and the blocking sound. The constructor sets DocumentTitle from StringTable.FromValue(-2086224286). The numeric suffixes are unclear and change from form to form: ApplicantForm uses 6, CategoryForm uses 8, LogForm uses 19. So nothing tells a reader these are the same base operation. The base class is renamed to CloseForm, Export, Cut and Copy, with Title replacing DocumentTitle and StringTable.GetString replacing FromValue. This form has to follow. It has to override exactly the new names, or the Overrides declarations no longer compile. I keep the bodies the same and only rename, including the internal call in SaveAndClose. It still saves, plays the sound with WaitToComplete, then closes, so an exception from Save still skips both the sound and the close.

I rename the members everywhere instead of adding shims under the old names. Keeping the old overridables would leave the numbered names alive and give each operation two names. Every derived form must be updated in the same pass: ApplicantForm, CategoryForm, LogForm, LaborerForm, DayForm and probably others. Menu or toolbar code that still calls the old numbered names also needs a look. A test should check that invoking CloseForm, Export, Cut and Copy through the base type reaches ApplicationView. It should also check that the caption equals the GetString result for -2086224286.